If anything throws during the rule-learning/extraction round of the ACS, the rule write lock and the network write lock are never released. After that, every later reader or writer of rule stores or networks blocks forever. Both locks must be freed however the round ends, so that the agent can keep running.

Right now the round takes `_rlocker` and then `_idnlocker` as write locks. It holds both through all the component handling and rule extraction, and only exits them at the end, just before the deletion counter. Nothing guards that path. Any exception from a network update, a rule add, or a lookup skips the two `ExitWriteLock` calls. Both locks then stay held, and any thread that later needs them hangs.

I'll wrap everything between acquiring the locks and releasing them in a try, and move the two exits into a finally. They keep their order. The deletion counter stays after the finally and outside both locks, as it is now. Catching the exception here would hide real failures, and so would restructuring the extraction. A try/finally keeps the behaviour the same on success and still lets the error propagate. I won't reindent the long body, to keep the change small.

A test should force a throw inside the round, then check that neither lock is still held and that a following round or a reader of the rule store can proceed.